The 低买高卖 combo preset cannot be used from the canvas the way 止盈, 追买 and 止损 are. Once placed, setting its bounds and allowing trading from a StrategyBar still produces no orders, because ticks never reach its two legs. Reading a saved combo back is also fragile. Its default lower bound can go below zero, which the leg's trigger refuses.

The combo should behave like the other presets. Placed at its default trigger, it sends nothing. Once given an upper and lower bound and allowed to trade, 低买 buys at or below the lower bound and 高卖 sells at or above the upper. It should load back with its own trigger of 0.

Today the combo strategy's OnTick returns false as soon as it has children and does nothing else, so neither leg ever sees a tick. Start is no better. With children present it skips base.Start entirely and never starts the children. The combo therefore never listens, and its activity probably never passes ticks on to it. Only a childless combo works, and that is just a plain strategy.

The fix belongs in the combo. Start should always call base.Start and then start each child. OnTick should forward the tick to every child and still return false, so the combo never acts on a tick by itself. I prefer this to wiring each leg into the workflow separately, because the combo already owns its legs and already copies setters such as AllowTrade down to them. The null or empty Children path keeps its plain-strategy behaviour.

Reading a combo back has its own traps. Deserialization skips the field initializer for _Children. AllowTrade, a base member read first, then copies its value into a null list and throws. Initializing the list in an OnConstruct override covers that case. The base strategy also pushes parameters too early while being read. The Trigger setter calls OnSetParameters, and the BSFlag setter writes its parameter, before the combo's legs have been read. Both should skip that step while InDeserialzing is set.

Next, the defaults. Every strategy that sets DownPrice as TriggerPrice minus 10 price units can produce a negative lower bound when the trigger is small or 0, and the leg's trigger refuses a value below 0. I will clamp DownPrice at 0 with Math.Max in each of those strategies, including the one that sets the initial value of its DownPrice script parameter. The files that use Math.Max without already importing System need that import added. The upper bound is left as it is.

The existing test for placed presets should cover the combo too. I will place 低买高卖 on closes of 10, 9.5 and 10.8 and wait for it to become active with the others, confirming it sends nothing at its default trigger. Then I set UpPrice 10.7, DownPrice 9.6 and OrderQty 100, call OnSetParameters, allow trading and run three ticks. The expected orders after the three single presets are a buy of 100 at 9.6 and a sell of 100 at 10.7. The test should also pin down that loading the workflows back yields a fourth entry whose trigger price is 0. The combo is aborted with the rest at the end. The comment above the test should say the combo's bounds go to its legs.